In ICRv3, both branches of the intersection computation declare `slope` and `b` on one line and assign them on the next. That is needless noise when reading the geometry. I want the declarations tidied so they read cleanly, with no change in behaviour.

In ICRv3 there are two branches, one for `_pp2` and one for `_pp`. Each declares a float `slope`, assigns `computeAngularCoeff(_pb, …)` to it on the next line, then does the same for `b` with `computeQ(slope, …)`. After that, the code computes the intersection x as `(q_pm_perp - b) / (slope - angularCoefficient_pm_perp)`, or the perp2 variant, and takes y from `transform.position.y`. Nothing depends on the variables existing before they are assigned. The split form is just clutter.

I will merge each declaration with its initializer and keep the names, the calls and their order. Both branches need the change so they stay symmetric. I am leaving the `Vector3` field-by-field assignment alone. The pass also tidies other scripts, such as `Mathf.PI` in Carrot and shortened `Debug`/`Rigidbody` names in CarrotV2, but those are separate. There is no new behaviour to test. A test would only confirm the computed point is identical for sample `_pb`, `_pp` and `_pp2` inputs.